The camera-view enum members are named inconsistently. Call sites use Front, Frontal, FRONT and front for the same view, along with bare Top, Bottom, Left, Right and Back. The view-model code should use one consistent naming for the standard views, so it reads predictably and the callers line up with the enum as it will be named.

In this file, ResetToStandardView sets PreferredView to D3DApp.EViewProjection.Front. The world-setup routine also calls target.SetViewProjection with Front before zeroing ToCenter. Across the view models the same front view appears under several spellings: Front, Frontal, FRONT and front. That inconsistency is the reason for the cleanup. The enum is settling on a ...View suffix, so every reference needs to move to FrontView, and likewise TopView, BottomView, LeftView, RightView and BackView.

The behaviour here stays the same. This file only needs its two references switched to FrontView; the call order and the ToCenter reset are untouched. Other files need the same sweep, including the Frontal and upper-case uses. Some also rename eToolObject.NONE to NULL and FolderDepth.TopOnly to Shallow, so those call sites have to follow. The main check is that the solution compiles with no stale member names left. After that, the standard-view buttons and each tool's preferred view should still open facing the same direction.